Several local decimals in the drop-slip code start out as `new decimal()`: `discountRateAL` in two places and `environmentCharge` in one. The form is noisy and hides the fact that the value is just zero. Companion code uses `new decimal(1, 0, 0, false, 2)` for 0.01 in the same way. These should read as plain decimal literals, and the calculations must give the same results as before.

In both discount blocks, `discountRateAL` is declared with `new decimal()` and then set to 0 on the very next line. In the second block it is then overwritten by `getDicsountRate(0M)`. `environmentCharge` follows the same pattern: `new decimal()` followed by an assignment of `0M`. A parameterless decimal constructor gives zero with scale zero, so the `0M` literal is exactly equivalent. Arithmetic such as `slipItem.ALAmount` and the environment charge totals cannot change. I am writing the initializers as `0M` to match the literals already used nearby.

I am deliberately keeping the redundant `= 0` and `= 0M` reassignments that follow each declaration. Removing them would be a separate, broader cleanup, and this change is only about the literal form. The related tax-rate code needs the same treatment, with `0.01M` replacing `new decimal(1, 0, 0, false, 2)`. Both represent 0.01 with scale 2, so the percentage conversion stays the same. No new tests are really needed. If one exists, it should confirm that the AL amount, the environment charge and the item and category tax rates match their old values for a sample slip.